In the scene setup for the controls, the toggles in `controls.myToggles` are looped over twice: once to assign their toggle group and again to attach the value-changed listener. Each toggle's setup should sit in one place so the code is easier to read and extend, with no change in behavior.

Right now the code builds `controls.myToggles` from the "ButtonsToggle" and "JoystickToggle" objects and sets the joystick toggle off. It adds a `ToggleGroup` to the controls object, then runs two single-line foreach loops over the same array. The first loop sets `toggle.group = group`. The second adds an `onValueChanged` listener that calls `controls.HandleToggleChange()`. Splitting one toggle's setup across two loops is redundant, and anyone adding more per-toggle setup would have to pick a loop or add a third.

I'm merging the two into one braced loop that sets the group and registers the listener together. The order changes. Before, every toggle got its group before any listener was attached. Now toggle 0 gets its listener before toggle 1 joins the group. Assigning a group can make Unity's `ToggleGroup` switch off a toggle that is already on, but toggle 1 is already off when it joins, so toggle 0's listener would not fire during setup. That leaves no real difference from today, where no listener exists yet when groups are assigned. It needs a check. A test should confirm that after setup the buttons toggle is on, the joystick toggle is off, both share the group, and `HandleToggleChange` runs when a toggle changes. It should also check whether `HandleToggleChange` now fires during setup.